Several helpers in this utility class are hard to read and partly misleading. The mail-sending method keeps its success result in a variable whose name means "there is an error", though it is true when the mail goes out. The decimal-to-binary converter calls the per-step remainder a "quotient". Other helpers carry throwaway locals, an unused object and needless conversions. I want the names to say what the values are and the noise gone, so the code can be maintained without misreading it. Every method's signature and result must stay exactly as they are.

The mail method sets its flag to true, sends, sets it to false only when an SmtpException is caught, disposes the message and the client, and returns the flag. So the return value means "sent", but the local is called hatavar ("there is an error"). Anyone reading the return statement would think true means failure. I am renaming it to gonderildi ("was sent") while keeping the same true/false logic and the same dispose calls. The userState object is assigned and never read, so it can go.

In onlukTabandan_ikilikTabana_çevir the value taken from gelen_deger % 2 is a remainder, yet it is stored in bölüm, which means quotient. I am renaming it to kalan. The loop keeps the same steps: subtract the remainder, halve, and prepend the digit. The Convert.ToInt32 call on a parameter that is already an int does nothing, so a plain assignment does the same job. For zero or negative input the loop still never runs, and the method still returns the long parsed from "0". I am not changing that behavior here.

The other edits only fold away locals and one intermediate cast. byteArrayToImage returns Image.FromStream(ms) directly. The MemoryStream is still not disposed, which matches today's code, and that is probably needed because the image reads from the stream. wav_dosyasi_çal assigns yol straight to SoundLocation. chartoascii relies on the implicit char-to-int widening, which gives the same value as the explicit cast. asciitochar drops the intermediate ushort and casts the double straight to char. For values inside the char range this truncates the same way. For values outside that range, the results of both forms in an unchecked context are not something I want to promise are identical, so that edge case is worth a careful look.

No public names or signatures change, so callers elsewhere in the project should need no edits. Any tests should pin down these behaviors:
- the binary conversion of a few values, such as 0, 1, 2, 5 and 255;
- chartoascii and asciitochar round-tripping ordinary characters, including a fractional double input to confirm truncation;
- byteArrayToImage still decoding a valid image.
The mail and sound helpers reach the network or the audio device, so at most I would check by hand that a failed send still returns false.